Several UI tests wipe a stub's log file by hand before acting, each repeating the same delete call. The profile config-button test doesn't clear opened.log at all, so it can pass on a line left by an earlier test. Every test that asserts on a stub log should start from an empty one, and clearing should read the same everywhere.

Today, Dial and SpeedChangeTellsTheMeterAndTimeoutsFollowPortAndSpeed in CurrentValuesTests each call IO.File.Delete on IO.Path.Combine(Logs, "meter.log"). WindowTests does the same for opened.log. ConfigButtonOpensTheProfilesFileInTheEditor never clears opened.log. It then pumps until LogLines reports a line that starts with "notepad.exe " and ends with the ini name. A line written by an earlier test could satisfy that check, so the result depends on test order.

The Driver module already owns Logs and LogLines, so I'll add a matching ClearLog(Name) there that deletes the file, and call it at each site. I'll also call it at the start of the config-button test, before WithForm. File.Delete does not throw when the file is missing, which matters because the log won't exist on a first run. LogLines already returns an empty array for a missing file. A grep for any other direct deletes under Logs is still needed. The test to pin down is the config-button one: with a stale matching opened.log present beforehand, it should only pass if the click writes a new line.